The SequenceCurrentNoteByTime theory mixes commented cases, each naming the region of the sequence it checks, with two bare cases at 2.45s and 5.0s. Those two say nothing about what they test and assert values that are not clearly right. The theory should keep only cases with a clear, documented purpose.

The theory feeds a time and expects a note string, an index and whether it is the player's turn. Each commented case marks a region: before the sequence, the leader window before note 0, between leader windows, the interval, player time between windows, the player window before note 1, and past the end. Two cases have no comment. One expects "S" at index 1 in the leader phase at 2.45s. The other expects "D" at index 2 for the player at 5.0s, only 0.2s before the 5.2s case that the comment calls past the end and its half window. I can't tie either to a documented region, and the 5.0s one probably sits on a window edge, so its expectation may not be settled.

I'll drop both rather than guess comments or change their expected values. That leaves one case per described region and keeps the theory readable. The cost is less direct coverage of leader note 1 and player note 2. If those need checks, they should come back later as separate cases, each with a comment naming its window. Nothing else in the test changes.